Add-in functions hand their result back through a by-reference parameter, so the host has to initialise `output` before every call, and an add-in may leave it unset. The contract should make every add-in produce a result and stop forcing callers to pre-seed a value that is never read.

In the DBManager add-in framework, both host overloads look up `addInID` in `_appAddIns`. If an `AddInHostView` is found, they call `RunFunction(functionName, selectedRecord, ref output)` or `RunFunction(functionName, para, ref output)` and return the bool `run`. Because `output` is passed by `ref`, C# will not let it be passed unless it has been assigned first. Semantically it is a pure result, so `out` is the right modifier. It makes the callee responsible for assigning it on every path. It also lets callers drop whatever dummy value they pass in today.

I only need to change the call sites here to `out output`. This will not compile until the `AddInHostView.RunFunction` signatures change to match. Probably the add-in contract, the adapters and every add-in implementation also need `out`, and each implementation must assign `output` on all paths, including failure paths. These enclosing methods may still need to give `output` a value when no add-in is found for the ID. I should check how their own parameter is declared, because `out` there would demand an assignment before returning. A test should confirm that a missing ID returns false and that a found add-in's result reaches the caller.